The email action handler in Samba.Modules.Email names its SMTP server and port locals in an awkward mixed-case form that breaks the usual camelCase convention and reads oddly next to the other locals. They should read naturally, with no change to which action settings are read or how the email is sent.

The handler reads each setting from actionData into a local. The SMTP server address and port land in locals named sMTPServerAddress and sMTPPort, which looks like an acronym mangled by lowercasing only the first letter. I want smtpServerAddress and smtpPort, matching plain camelCase for the acronym. The setting keys, "SMTPServerAddress" and "SMTPPort", stay as they are. They are lookup strings that stored action data depends on, so renaming them would break existing configurations.

This is a purely local rename. The only other place these variables are used is the argument list passed to Util.Email.SendEmailAsync, so that call has to change with the declarations, and the argument order must stay exactly the same. Nothing outside the method can see these names, so no other file needs touching. There is no behaviour to pin down with a new test. What matters is that the project still compiles and that the existing email action still sends mail using the configured server and port.